When printing product labels, the price-table values are reset after each label no matter how each product is configured for printing the sale price on the label. Label position tracking also continues from the previous page after a page is filled. Products marked to print the sale price should keep their price table, and each new page should start its label positions fresh.

Right now, at the end of the try block, AV22CEProPre1Tab1 is always overwritten with AV31CEProPre1Tab11, and AV23CEProPre1Tab2 with AV32CEProPre1Tab22. This happens without checking the per-product flags AV33CEPro1ImpPreVdaEtq and AV34CEPro2ImpPreVdaEtq. The likely result is that the sale-price setting is discarded for the next label. I'll make each restore conditional on its own flag: only when AV33CEPro1ImpPreVdaEtq compares equal to "N" is Tab1 restored, and only when AV34CEPro2ImpPreVdaEtq equals "N" is Tab2 restored. I'll keep the two checks independent rather than combining them, because each product slot carries its own flag.

Separately, in the block that draws the last row and advances Gx_line by 227, AV48PosEtq is not reset. The position counter probably keeps its old value into the next page, so I'll set it to 0 there. The flag values other than "N", such as "S" or blank, need a look to confirm they mean "keep". A test should print a run of labels with mixed flags across a page boundary. It should check the prices shown on each label and that the first label on a new page lands in the first position.